Ticket notes get mangled on every save. The note is HTML-encoded when it is sent to the web form, but it comes back and is stored still encoded. Each round trip adds another layer of entities. Saving a ticket without edits should leave its note text unchanged.

When the representation is filled from an entity, Note.Value is set with HtmlTagConverter.HtmlEncode(entity.Data.Note). CopyTo then writes Note.Value straight into entity.Data.Note. So characters like ampersands or angle brackets come back from the form as entities and get stored that way. The next load encodes them again, and the text keeps growing. The existing comment even states the asymmetry: encoded on the way out, stored as received on the way in. The fix is to decode in CopyTo with WebUtility.HtmlDecode, which needs System.Net. I also need to update that comment so it describes a symmetric round trip.

I decode at the write point rather than dropping the encode on output, because the encoded value is presumably what the page relies on for display. An edge case is a user who types a literal entity: it will now be decoded. It is also worth checking whether HtmlEncode and HtmlDecode are true inverses for the characters HtmlTagConverter handles. A test should show that encoding a note with special characters and copying it back stores the original text, and that repeated round trips are stable. A null note should still behave.